The product and customer-segment tests assert more than the behavior they set out to pin. The product test ends by expecting copying a product with no source to return -1. That is an incidental guard-clause detail, not what the test is about. The roster test builds, filters and fills the employee roster list by hand, unlike how other collections in the suite are probably fetched. We want these tests to check only the copying and roster results they are named for, and to load the roster the same way as the rest of the suite.

Right now the product test checks that education CEs copy to the target, then that `CopyTACRateCodeExtension` returns False for a missing target. It then adds one more check: `CopyProduct` with `Nothing` as the product and mostly empty arguments returns -1. That last check pins a sentinel return for bad input, which the test is not about. If the guard in `CopyProduct` changes, this test fails even though the copy behavior it exists for still works. I'm dropping that line and keeping the `CopyTACRateCodeExtension` check, which is closer to the extension-copy behavior under test. Other test files are being trimmed the same way, with incidental assertions such as a schema lookup, a stored-procedure error's mention of the procedure name and a null-input member lookup removed. So this fits a wider tightening of the suite rather than a one-off.

In the roster test, I currently construct `WebCustomerSegmentEmployeeRosterViewList` with `Org` and `Unit`, add a `SegmentMasterCustomerId` filter of "C100", and call `Fill()`. I'll replace that with the suite's `Cached(Of T)` helper, passing the type, the filter name and "C100". That keeps collection loading in one place, so filter or fill details only need fixing once. I still need to check that `Cached` applies the property filter the same way the manual `Filter.Add` did. I also need to confirm that caching doesn't hand back a list filled before this test's inserts ran, since the seeded `CUS_RELATIONSHIP` rows must be visible.

The roster assertion stays as it is. It expects "C200 CENSUS_PRIMARY Primary census contact CFO False False True|C201    True True False", which pins the census code, its description, the job function and the three OBNORA relationship flags for both contacts. If it still passes after switching to the helper, the loading path is equivalent for this data. The C201 row's `WEB_ACCESS` link is to C300 rather than C100. The expected False flag for it therefore also checks that the filter is respected.